The 値札 page written to ctemp.html (like the 台帳 and 棚札 pages) always declares charset=shift_jis, but its bytes are in the system's default encoding. Where that default is not Shift_JIS, browsers garble the Japanese. The declared charset should match the bytes actually written.

The 台帳 and 棚札 pages are getting their meta tag built from System.Text.Encoding.Default.WebName in place of the hard-coded shift_jis. The 値札 page is probably built the same way: a fixed charset=shift_jis line, with the file written in the default encoding. I'll make the same change in its generator rather than forcing Shift_JIS output. Forcing it would mean a code-page provider on newer runtimes, would break the existing tests that read the pages back with the default encoding, and would leave the three forms inconsistent.

The test should pin the bytes against the declaration, not just the decoded text. It reads ctemp.html as raw bytes and pulls out the charset with a regex over an ASCII view. That works because the meta tag is pure ASCII in both UTF-8 and Shift_JIS. It then decodes the bytes with Encoding.GetEncoding of that name and expects りんごジュース. WebName values like "utf-8" or "shift_jis" fit the [\w-]+ pattern. If the charset were left as shift_jis on a UTF-8 system, the decode would fail or garble and the assertion would catch it.